In Splitter2, the field that remembers which skill was locked last time is named `previousSpawn`, but it has nothing to do with spawning. The name misleads anyone reading the skill-lock reroll logic. It should be renamed so it says what it actually stores. Behaviour must not change.

Today the code picks a skill to lock with `Random.Range (0, 3)`. It keeps rerolling while `skillToLock` equals `previousSpawn`, then stores the chosen value back into `previousSpawn` and switches on it, calling `skillLock.BombOnly()` for case 0. The field only ever holds the last locked skill index. Its name reads like something about `spawnManager`, which sits a few lines away, and that invites confusion. I'm renaming it to `previousSkillLock` and touching nothing else. The existing comment already explains the quirk: on the first call both values start at 0, so the loop rerolls until it gets something other than 0.

The field is private, so outside code can't refer to it. I'll still do a quick check that nothing in the file uses the old name through reflection or a string. A test, if one exists, should confirm that two locks in a row never pick the same skill and that the first lock is never skill 0, just as before.